The multi-engine reel engine component always builds the machines' core reel engine for every engine index. The 355 family (ported from 417's module) needs its own reel engine type for each cell and for the animation engine, but today it cannot substitute one without copying the whole creation path. A subclass should be able to supply its own engine type while the component still does the initialization and activation.

Right now the engine-creation method in MultiEngineReelEngineComponent sets the spun reels on each index's icon enumerator when strips are given. It then constructs a ZALVETIA.Machines.Core.ReelEngine inline from Game, the icon and animation render objects for the index, the index's icon model (or the shared IconModel), its reels config, its enumerator and FixFirstLineShift. It calls Initialize on the new engine in the same expression, sets Active, and returns it. Because the constructor call sits inline, a family such as 355 has no way to swap in a derived engine type.

I'll move only the construction into a protected virtual factory that takes the index and the environment and returns an engine that is not yet initialized. The caller keeps calling Initialize and setting Active true, so a subclass can't forget either step. The default factory passes the same arguments as today, so existing machines should behave the same. Subclasses will need access to the render-object arrays, so I still need to check that there are protected accessors for IconRenderObjects and AnimIconRenderObjects. A test should check that an overridden factory's engine is returned initialized and active for each index.